The residual execution orchestrator refers to enum members by partial namespace, such as `Core.Enums.RepairTaskState.Preparing`, `Core.Enums.ResidualPlanStatus.Ready` and `Core.Enums.RiskLevel.High`. The rest of the code names the same types directly. These prefixes make the task-state transitions and plan-status checks harder to read, and they break the project's usual style. We are tidying naming and imports across the infrastructure code, so this file should use the short type names and behave exactly as it does now. No state, message or control flow should change.

In `ResidualExecutionOrchestrator`, every use of `RepairTaskState`, `ResidualPlanStatus` and `RiskLevel` carries a `Core.Enums.` prefix. This covers the fallback `RegistryResidualRootPlan` built with a Ready status and the check on `registryPlan.Status` that decides whether registry roots run. It covers the Preparing, BackingUp and Executing transitions and the `RiskLevel.High` passed into each `RegistryBackupRequest`. It covers the choice between Completed and CompletedWithWarnings, the catch block that skips the transition when the task is already Failed or RolledBack, and the blocker that fires when the plan status is not Ready. Right next to these, `ResidualTargetKind`, `ResidualPlanDisposition` and `ResidualExecutionReportStatus` are used unqualified, so the file is inconsistent with itself.

The prefix only resolves because the file sits under the `SWCleanFix` root namespace, so `Core.Enums` binds relative to it. That works, but it is noise, and it hides which enums matter. I am doing the same kind of cleanup in sibling files in this pass. In the uninstall orchestrator, the fully qualified `SWCleanFix.Core.Inventory.ProductInventoryMerger` becomes a `using SWCleanFix.Core.Inventory` import. A `short_id` local becomes `shortId`. An unused `SWCleanFix.Core.Models` import is dropped from the repair evidence record. This file should follow the same rule: import the namespace once and use the plain type name.

I could add a file-level alias, or leave the prefix on only the ambiguous names. But the unqualified enums already in this file resolve through a normal import, so plain names are the consistent choice. Before I strip the prefixes, I need to confirm that `using SWCleanFix.Core.Enums;` is present at the top of this file. If it is not, I add it. I also need to check that no other imported namespace, and nothing in `SWCleanFix.Infrastructure`, declares a type called `RepairTaskState`, `ResidualPlanStatus` or `RiskLevel`. A second definition would make the short names ambiguous, or worse, bind silently to the wrong type. The compiler will flag ambiguity, but I still want to look for same-named types in nearby namespaces.

The edit must not change behavior, and the places to watch are the conditional logic. The `is not (Failed or RolledBack)` pattern has to keep both alternatives inside the parentheses. The Ready comparison that gates `registryRoots` and the `!=` check that adds the "not Ready" blocker have to keep their direction. The terminal-state choice must still map `ResidualExecutionReportStatus.Passed` to Completed and everything else to CompletedWithWarnings. The transition messages, such as "执行前二次扫描和计划指纹已通过。", stay exactly as they are.

Nothing outside this file needs to change for these edits, since enum values and public signatures stay the same. Beyond the import check, the only remaining task is to search the file for any `Core.Enums.` prefix I missed, so the file does not end up half converted.

No new test is needed for a rename-only change, but the existing tests should still pass and they cover the risky spots. One test should pin that a non-Ready plan produces the blocker. Another should pin that a passing report ends the task Completed while a non-passing one ends it CompletedWithWarnings. A failure test should show that a thrown exception moves the task to Failed unless it is already Failed or RolledBack. Registry backups should still be requested with `RiskLevel.High`. If those pass and the build has no new ambiguity warnings, the cleanup is done.